The UDP receive handler and the block-upgrade sender each carry the same copy of the logic that moves a socket callback onto the window thread. That logic re-posts the callback with BeginInvoke, reports any failure through OnSocketException, and tells the caller to return. The copies can drift apart over time. There should be one shared place for this marshalling, and both handlers should keep behaving exactly as they do now.

Right now UdpOnRecv and __send_one_block both begin with the same block. If InvokeRequired is true, the method calls BeginInvoke on a new AsyncCallback that points back at itself, passing the same IAsyncResult. Any exception from BeginInvoke goes to OnSocketException, and the method returns. Only on the window thread does it go on to touch ClientList, the UdpServer state, UpgradeQueue or the progress bar. The two copies differ only in the method they re-post. I will fold them into one private helper that takes the AsyncCallback and the IAsyncResult. It returns false when no invoke is needed. Otherwise it posts the callback, sends any failure to OnSocketException, and returns true. Each handler then makes one call and returns when it gets true.

The order of events stays the same. The handler still returns right away after posting, even when BeginInvoke throws (for example, because the handle is already gone). On the window thread the helper does nothing and the body runs. Since the callback is still built in each caller, I need to make sure each one still passes itself so nothing recurses into the wrong handler. Other socket callbacks in the file probably have the same block and should be checked. A test should confirm that a UDP datagram received on a socket thread still updates the controls, that an upgrade still moves forward block by block, and that callbacks arriving after the form is disposed reach OnSocketException instead of raising an unhandled error. In the tests, the box-finding lambda is being pulled into a shared OpenBox helper as well.